Several background features now exist but the app never starts or stops them, so they do nothing. These are the binding-script remote host, the TacPad bridge, the VR overlay and the Community folder watcher. Users also cannot drive binding scripts from the command line with the `--script-*` switches. The switches should pass the script to the already running copy and exit with its result. The services should run for the app's lifetime, but not in restricted mode, and must shut down cleanly on exit. After an update, a copy of settings should be kept so a rollback can restore them.

Right now startup handles the safety-backup argument path, then logging, the restore prompt, Preflight.Run, the profile cache and devices, and finally sets StartupUri. OnExit stops the stall watch, the devices and logging, and releases the single-instance mutex. Nothing starts the new services, so they are inert. A `--script-*` invocation would fall through into a full second launch instead of talking to the running copy.

The client path for BindingScriptRemote.TryRunClient belongs right after TryRunSafetyBackup, using the same early-shutdown pattern. That way a script invocation never starts logging or devices and exits with the code the running instance returns. I need to check whether the single-instance check comes earlier and would block this. The client path probably must run before it, or be exempt from it.

UpdateRollbackService.SaveSettingsCopyAfterUpdate goes just before Preflight.Run, so the snapshot reflects settings before preflight or the profile cache touch anything. The server, TacPad bridge, VR overlay and community watcher should start only when Properties["RestrictedMode"] is not true. I use "is not true" rather than a cast because the property may be absent or non-bool.

On exit I stop the script server and dispose the VR overlay and TacPad bridge, wrapping each dispose in its own try so one failure doesn't skip logging disposal or mutex release. I should check whether StopServer is safe to call when the server never started, as in restricted mode. CommunityFolderWatcher has no stop call here, so I need to confirm it doesn't hold anything that needs releasing. Tests should cover four things:
- a `--script-*` run returns the server's exit code without launching the UI;
- restricted mode starts none of the services;
- shutdown completes even when one dispose throws;
- the settings copy is made only after an update.